The configuration setup helper that the installer runs writes every folder setting by gluing path pieces together with hard-coded backslashes. This covers the Documents projects folder, the shared ProgramData folders, the temp folders and the folders under the install directory. It ties the stored settings to one separator style and handles an install folder that already ends in a separator badly. Folder paths should be built with the platform's own path rules. The values written on a normal Windows install should stay the same, including the unexpanded %TEMP% entries, so existing readers of these settings keep working.

Today the helper takes the install folder from args[0] and the database path from args[1]. It points AppConfiguration.ConfigFilePath at the main program's executable and then writes a long run of folder settings. Each one is assembled by hand. Some use String.Format with a "{0}\\Gallery" pattern, others concatenate with "\\", and the shared ProgramData location relies on the const CommonPhilProntoProFolderName. That const starts with a backslash so it can be appended straight onto the CommonApplicationData folder. The separator is a literal in every one of these places.

The problem is that the literal bakes Windows conventions into data that other parts of the editor read back and use to open files. It also means that if the installer passes an install folder ending in a separator, values such as "SystemProjectFolder Path" or the executable path get a doubled backslash. Path.Combine handles the join properly, so I want every "parent plus child" join to go through it. The one place that is not a join between two paths is the leading separator on the vendor/app suffix. For that I use Path.DirectorySeparatorChar. Because that is a static readonly field and not a compile-time constant, CommonPhilProntoProFolderName has to become an ordinary local string rather than a const.

I am deliberately keeping the shape where the suffix is appended to Environment.GetFolderPath(CommonApplicationData) with plus. I could switch to a multi-argument Path.Combine over the vendor and app names. But appBase and includesFolder also use the suffix in that appended form, and keeping it as a separator-prefixed string lets those lines stay as they are while every subfolder (Gallery, ProntoScriptModules, ProntoScripts, Sounds) is combined on top of it. The comment above the suffix should then speak of a separator rather than a backslash. The example paths in the comments can stay, since they describe a Windows install.

Edge cases. Path.Combine discards the first argument when the second is rooted. Every second argument here is a plain relative literal like "Simulator" or "PEPData", so that cannot happen. The %TEMP% entries matter because the comment says they are stored unexpanded on purpose. Path.Combine does no environment expansion, so "%TEMP%" followed by the separator and "PEPData" stays literal. tempFolder must still be built from solutionFolder so it stays nested under it. Path.Combine on older frameworks rejects invalid path characters. installFolderPath comes straight from the command line, so how the installer quotes it still needs a look, because a stray character there would now throw instead of being silently concatenated.

The same settings are also defaulted inside the editor when they are missing. That code builds "Pronto Projects" from the Documents folder and Gallery, Data, Simulator and the rest from Application.StartupPath with backslashes, so it needs the same treatment to stay consistent. So do the gallery item and category path builders, the MessageLog.txt paths under the temp folder, and the gallery temp location. That last one reads USERPROFILE from the environment and is better taken from the UserProfile special folder. There are probably other stragglers, so a search for "\\" and @"\" in path code is worth doing.

A test should run the helper with a sample install folder and compare each stored value against the previous Windows output. This covers the exe path, the Simulator, SystemProjects and QSWTemplateProjects folders, the ProgramData subfolders and the Documents projects folder. It should also check that "TempSolution Path" and "TempImageConv Path" still begin with the literal "%TEMP%", and that "TempFolder Path" ends in Data under the solution folder. Finally, it should show that an install folder given with a trailing separator no longer yields a doubled one.